Several scene builders each carry their own small helper that creates a picture object: a GameObject with an Image and a sprite looked up by name, sometimes under a parent, sometimes hidden. The dice scene has one for die faces, and other scenes have near-copies. I want every scene to build these pictures the same way, so there is one place to read and fix. The scenes must come out exactly as they do now.

In this scene, `Cara(name, puntos)` creates a root-level GameObject with an `Image` and sets its sprite to `Imagen("Dado con " + puntos)`. It never calls `SetActive`, so the faces stay active. `G_Dice1` and `G_Dice2` each get six of these, named `Dado1Cara`/`Dado2Cara` plus the number. Other scenes do the same thing under other names. `OBRATOR_RTA1_Imagen` puts the picture at the root and takes an active flag. `MEDIA_MAS2_Panel` takes a parent and starts hidden. `MAS1Imagen` takes a parent and a flag. I am replacing them all with one shared `Cuadro(parent, name, picture, active)`, where a null parent means root. That covers every case without a wrapper per scene.

For the dice, I call `Cuadro(null, "Dado1Cara" + i, "Dado con " + i)` and leave out the flag. That only keeps today's behaviour if the flag defaults to shown, so I need to check the default. Callers that start hidden now pass `false` themselves. Once `Cara` is gone, I should make sure nothing else calls it.

A test should check that each dice list has six faces with the same names as now. Each face should have the "Dado con i" sprite, no parent, and be active.